Reading package info from a content URI copies the file into the app's cache directory first. If that copy fails partway, for example because the stream cannot be opened or a read throws, the partial file probably stays in the cache, because cleanup only knows about it once copying has finished. Failures in the base64 conversion are also logged as "ToByteArray", which points anyone reading the log at the wrong method. Both should be fixed.

Right now the method builds a File in the cache directory, checks that its canonical path stays under the cache directory, and then copies the content stream into it. It only assigns `filepath` after the copy loop, just before calling `GetPackageArchiveInfo`. The finally block measures and deletes the copy, and it probably does that through `filepath`. So when `OpenInputStream`, the `FileOutputStream`, or a `Read` throws, `filepath` is still unset and the partly written file is never removed. I want to assign `filepath` right after the canonical-path check and before any stream is opened. It has to come after that check so a rejected, "Invalid file name" path never reaches the delete. Once assigned, any failure during the copy leaves the finally block holding a real path. I still need to look at whether the finally block copes with a file that was never created or is empty, for example when opening the input throws.

In the `ToBas64Code` catch, the error is passed to `LogManager.Instance.LogError` under the name "ToByteArray". The new Serilog-backed LogManager writes that name into the log line as "{Name} failed", so the label should match the method it comes from, misspelling included. While I'm in this file I'll also drop the `PCLUntils.Networks`, `PCLUntils.Strings` and `PCLUntils.HttpAbout` imports and the `AndroidSystem` alias, which appear unused, and confirm the file still builds without them. A test should make the content stream throw partway through the copy and then check that nothing is left behind in the cache directory. It should also check that a normal parse still returns the PackageInfo and cleans up after itself.